The editable database-table wrapper in welreLix is still tied to the library-section base class and the record and field types in ZenviNia.Structure.SAP.LibrarySection. So do the display table and the hinge and fiber table writers built on it. We want this table code to stand on welreLix's own base, record and field types, without importing that namespace. Reading, finding, adding, inserting, filtering, clearing and writing records must behave exactly as they do now, because model tables are pushed back through the same editing interface.

EditableTable now inherits from SAPLibrarySection. It reaches the model through mSAPModelDelegate, names the table with mSheetName and keeps the table version in mIndex. Field definitions go in mReturnContext and records in mSecProps. On read it asks DatabaseTables.GetAllFieldsInTable for the field definitions and GetTableForEditingArray for the data. The data comes back flat, one record after another, so a record starts at r times the number of included fields. If any returned key is empty, the read counts as failed and only the non-empty field definitions are kept. On write it turns the records back into a flat array in field order, using an empty string where a record has no value. It calls SetTableForEditingArray with a copy of the version, and calls ApplyEditedTables only when apply is true. It returns false if there are no records or no fields.

The reason for the change is the dependency, not a bug. Every welreLix table class here imports the LibrarySection namespace just to get the base class, the record type SAPLibrarySectionProp and the field type SAPLibrarySectionField. I'm moving EditableTable onto the welreLix base ln, with lp as the record and lq as the field. On that base the model delegate, sheet name, version, field list and record list are gjw, gju, gjv, gjx and gjy. The value lookup is gki and the field key is gkl. The names are unclear, but each one takes the place of exactly one old member, so the swap is one-to-one.

I could leave the inheritance alone and only change the using lines, or hold the old section as a field and forward calls to it. But the goal is to drop the import completely, and adding a forwarding layer would bring a second copy of the record list that could drift. A direct rename of each member keeps every loop, comparison and API call the same. That is the safest way to keep behaviour the same.

Several edge cases have to survive the rename. FindRecord compares the value case-sensitively, using string.Compare with false, and returns the first match or null. GetOrAddRecord adds and fills a new record only when no match is found. KeepRecords and RemoveRecords do nothing when the field is null, leave alone records that have no value for the field, and walk backwards from Count - 1 so that removing an entry does not skip the next one. ClearRecords takes the count first and then removes index 0 that many times. WriteTable still passes a copy of the version, not the field itself.

DisplayTable gets the same rebase. Its case-insensitive column match moves to gjx and gkl, and getSectionFields becomes gkb. The hinge, fiber hinge and hinge-assignment writers that hold the result of AddRecord need their local variables typed as lp, and their LibrarySection imports can go. Any caller outside welreLix that still reads mSecProps or mReturnContext on these tables needs a look. So does the CSIBridge code that adds records.

A test should pin down the read for a small table, for example three fields and two records. It should check that the field list matches the included keys and that each record gets its values from offset r times the field count. It should check that an empty returned key falls back to field definitions only. For the write, it should check record-major order, that a missing value becomes an empty string, and that ApplyEditedTables runs only when apply is true. It should also cover FindRecord's case sensitivity, KeepRecords and RemoveRecords on records that lack the field, and ClearRecords emptying the list.